Disconnecting a link by its connection handle reports success even when no channel in the Toshiba connection list uses that handle, so nothing was actually closed. Callers need a connection error in that case, so they can tell a real disconnect from a no-op.

The method calls BtGetCIDList2 and walks the returned BTCONNECTINFOLIST. For each entry whose wConnectHandle equals Handle, it calls BtDisconnect on the wCID and records any failure in Res. If the buffer is empty, or if no entry matches, the loop does nothing and Res is returned unchanged. Res is probably initialised to a success value above this code, so a stale or wrong handle looks like a successful disconnect. That is misleading to callers, who may think they tore down a link that was never there.

I'll keep a simple flag that gets set whenever a matching entry is seen. After the scan, if the flag is still unset, I'll return wclDecodeToshibaError(TOSBTAPI_ERROR_CONNECTION). That reuses the existing error-decoding path and does not need a new error code. If a match is found but BtDisconnect fails, Res still carries that failure. A null buffer is treated the same as no match. Tests should pin down three cases: an unknown handle returns the connection error, a matching handle returns success, and a failed BtDisconnect still surfaces its own error.